SendFrame checks for disposal and a valid NDI instance only before it takes the lock. If Dispose runs concurrently, a frame can still be sent after the sender has been torn down. Sending must stop cleanly once the sender is disposed, with no use of a released native instance.

SendFrame does a quick check of IsAvailable, _isDisposed and _ndiInstance before it locks _lock, then goes into the try block and sends. The comment even admits that Dispose can slip in between that check and taking the lock, and that nothing inside the lock checks again. So a thread can pass the outer guard, wait on the lock while Dispose probably frees the instance under the same lock, and then use a stale or zeroed _ndiInstance. The fix is to repeat the _isDisposed and _ndiInstance check as the first thing inside the lock and return early.

I keep the outer check because it is a cheap fast exit, and I update the comment to say the locked section now repeats the check. This only holds if Dispose clears _ndiInstance or sets _isDisposed while it holds _lock, so I still need to confirm that. A test should dispose the sender while another thread is calling SendFrame, and check that no send reaches a released instance and that nothing throws.